In the sky tower, the auto run is only trusted for the first floor: the test has to switch it off before the second floor so the player can finish that boss by hand. Left on, the auto run should carry the role through every floor, the last one included. It should show the clearing reward, and then sit idle on the cleared last floor with no boss coming back, so that the role can simply leave. Otherwise auto play in the tower is half a feature and the daily try cannot be finished hands-off.

Today J18 opens the adventure tab's sky tower sub-tab and picks tower1. It walks to the guard and enters. Then it turns the auto run on, waits, and turns it off again before clicking toNext. The second floor's boss is left to the KillTheBoss step, and only after that does the clearing widget with its count of "2" appear, in screens[4]. The comment says this outright: turned off, the auto run leaves the second floor's boss to the player. So the test documents that auto play is only expected to clear one floor. I want the tower's auto run to handle the whole run, including the final floor and what comes after it.

The likely gap is in how the auto run behaves around floor transitions and after the last floor. Going on to the next floor should not drop the auto state. And once the last floor is cleared, the auto battle should have nothing left to fight: the boss must stay dead rather than being picked up or respawned as a target, and leaving must not be blocked by a fight still running. The fix to the game code lives elsewhere in the project and still needs a look. There, I think the tower's clear/next-floor flow and the auto battle's target search need to agree that a cleared floor is finished. I prefer that to the test toggling auto off before the boss. Toggling off would keep hiding the real requirement, which is that the player can leave it on.

The test script becomes: auto on, wait 500, click toNext without touching the auto button, then wait 550 and show. By then the auto run should have cleared the second floor, so the clearing widget with its BagGridWidget count "2" belongs in screens[3]. The KillTheBoss step goes away. Next come accept, a wait, and a show. That screen, screens[4], should still carry the "playing_tower_2" title, proving we stay on the last floor after accepting. It should still show the AutoBattle entry in the HUD menu, since auto was never switched off. And it should not contain "UIHead(Clone)#2/head", which is probably the boss's or target's head bar, so the boss is not back and nothing is being fought. Then leave, return to the guard, and try to enter again.

Edge cases I care about are mostly timing. The 550-tick wait has to cover the second floor's fight under auto. The 200-tick wait after accepting has to be long enough that a respawn or re-target, if it were going to happen, would show up in screens[4]. The leave click has to land while auto is still on. The tries-used check in screens[5] still matters. It should show the "PLAYING_TRIES_USED_UP" prompt and the town name, which confirms that a fully auto run still consumes the day's one try.

The test name and the explanatory comments should change to match: the auto run clears its floors and lets the role leave. The earlier assertions on screens[0] through [2] stay as they are, and the clearing assertion moves one screen earlier.